Managed code cannot read or set the form and connection settings of the Belrovio entity picker control. Today the control's interop class exposes methods but not the picker's form ID, form type ID or OLE connection string properties, so a host cannot configure which form the picker targets or what database it connects to. Those properties are needed on the picker class, matching the COM control's dispatch interface, so hosts can configure the control before use.

BelrovioEntityPickerClass implements _BelrovioEntityPicker and forwards members as extern runtime-implemented calls with explicit DispIds. Only methods are declared right now, such as the one returning a VARIANT at DispId 1610809371. The underlying COM control also has property accessors in the 0x68030000 range, and callers have no typed way to reach them. The interface declares FormID at 0x68030002, FormTypeID at 0x68030001 and OLEConnectionString at 0x68030000, all get/set. The class has to implement each of them with the same DispId, written in decimal as 1745027074, 1745027073 and 1745027072. If the numbers differ, late-bound calls would reach the wrong member.

I'm declaring them as public virtual extern properties with MethodImplOptions.InternalCall and MethodCodeType.Runtime, the same pattern the existing methods use. The two ints need only [param: In] on the setter. The string needs BStr marshaling on both the return and the parameter. The same kind of property gap exists on the multi-select and account picker wrappers, and their interfaces and classes get the same treatment. It's probably worth checking that the coclass interface BelrovioEntityPicker still inherits cleanly. A test should instantiate the control, set and read back each property, and confirm through IDispatch::GetIDsOfNames that the names resolve to the expected DispIds.